Two test classes each keep their own copy of the long expected text for the end-of-round "Press # to Continue" message box. Each also has its own way of reading the frame number out of a printed "frame N:" screen line: one has a private helper, the other repeats the parsing inline. If the prompt's rendering or the frame-line format ever changes, both places have to be found and fixed by hand, and they can drift apart unnoticed. The test suite should describe the prompt and read frame numbers in one place that every game test uses.

Right now this test class declares a private constant named Continue. It holds the message-box prompt drawn a character at a time, with the A button in place of the #. The class also has a static FrameOf that parses the integer between the sixth character and the first colon of a "frame " line. The Waggle-style test class has its own identical constant, PressToContinue, and does the same substring parse inline when it checks the prompt's frame against the win frame. Both copies exist for the same reason: each class asserts that the prompt appears a set number of frames after the win. They belong beside the output they describe, and that is the shared GameRun helper, which already exposes Output and ScreenLines.

I will put a public constant PressToContinue and a public static FrameOf on GameRun, delete the local copies, and point the callers at them. In this class that means the shownContinue search, the 301-frame assertion, and the check in the playing loop that skips screens showing the prompt. In the other class it means the AssertInOrder list, the promptLine search and the promptFrame parse. I am keeping the name PressToContinue rather than Continue. A bare Continue on a shared class reads poorly, and the other string, "<Assets\\buttons\\smallA> | Continue", would make it ambiguous.

FrameOf keeps its exact behaviour: Substring(6, IndexOf(':') - 6). It still assumes the line starts with "frame " and that the first colon ends the number. Every caller filters lines with StartsWith("frame ") first, so that assumption still holds. No new tests are needed. The existing assertions, the 301-frame gap and the 300 to 305 range, should pass unchanged, and that confirms the shared string and parser match what the old local copies did.